The TCP networking code hard-codes packet header sizes as bare numbers. The request header length of 12 shows up in several places: the header stream, the send-buffer sizing, the body offset, the send length, the cached request size, and the header's data_len field. The response header length of 18 is passed to the stream decoder. If the protocol header ever changes, every copy has to be found and edited by hand, and missing one quietly corrupts packets. The header sizes should each be defined once, in the shared network configuration, and every use should refer to that single definition with no change to behaviour.

Right now the send path in this class depends on the literal 12 for the request header. The constructor builds mByteArray as a StreamTool(12). The send routine grows mSendBuffer whenever its length is less than serialized_size + 12, reads the body from mStreamCached into offset 12, computes sendSize as 12 + serialized_size, and passes that same sum to protocolClient.SendData and to the ReqCacheBufferInfo stored in mDictReqBufferInfo. WriteHead sets head.data_len to msgSize + 12, logs that value, and copies the first 12 bytes of mByteArray into mSendBuffer. On the receive side, the decoder is built as NetStreamDecoderNet(bridge, 18), but only when NetState is DISPOSED or NONE.

The numbers themselves are not the problem. They are two protocol facts scattered across about a dozen spots. If they drift apart, for example a header stream sized differently from the offset the body is read into, packets go out malformed and nothing fails loudly. I want one named value for the request header size and one for the response header size, and each use should say which one it means. NetworkConfig already supplies TCPIndex to this class, so that is where the sizes belong. I'll add TCP_PACK_REQ_HEAD_SIZE and TCP_PACK_RSP_HEAD_SIZE there, with values 12 and 18. Other files in the project probably hard-code the same numbers, and they need to be checked too.

I considered a private const inside this class, but that would only tidy up this file. The decoder and any server-facing code should agree on the same definition. I also considered deriving the size from ClientHeader with something like a marshalled struct size. That would make serialization details part of the contract and could silently change the value if padding differs, so an explicit constant is clearer. The constants should be compile-time const ints, so the Array.Resize and Read calls stay exactly as they are now.

Each replacement needs care. The request and response sizes are different numbers and must not be swapped: 18 belongs to the decoder, 12 to everything on the send side. sendSize and the length passed to SendData are computed separately today, and both must use the same constant so they stay equal. The ReqCacheBufferInfo entry keeps a reference to mSendBuffer together with a length of header plus body, and that length must match too. The heartbeat logic based on reqId 10000 and the cmdsubid choice stay untouched. The existing comments mention "12-byte header" and "offset 12". They are still accurate, but I may reword them to point at the constant so they don't go stale.

Beyond this file, NetworkConfig needs the two new constants. I should also look for other places that pass 12 or 18 as header sizes, probably in the decoder or in TCPProtocolClient, and switch them over as well. Replacing only some of them would reintroduce the very split this change is meant to remove.

A test should confirm that behaviour is identical. For a given reqId and body, the encoded packet should be the header followed by the body. Its total length should be header size plus body size, data_len should equal that total, and the body should start right at the header boundary. A zero-length body gives a header-only packet whose data_len equals the header size. A body large enough to force mSendBuffer to grow past its initial 1024 bytes shows the resize threshold is right. Finally, the constants should be asserted as 12 and 18, so that any future change to them is deliberate.